When a purchase order is saved, the batch recorded for each line is wrong. The integer that the save logic reads for the batch comes from the grid's batch column, and that integer is also what gets stored as the batch. The product's system reference, kept in a separate grid column, is never read, and any batch value that is not numeric makes the conversion fail. Separately, editing an existing order line updates quantity, rate, MRP and free quantity but leaves the stored amount stale. Saved orders should keep the real batch text per line and, when a line is edited, store its current amount.

Inside the per-row loop, `skl` is declared as an int and filled with `Convert.ToInt32` of the `ColumnBatchId` cell. Later, in the insert path, `skl` is bound to `@batchid`. The variable name and the fact that there is a `ColumnSysprd` column suggest `skl` is meant to hold the product's system key, not the batch. The grid column has been read under the wrong name. Two things follow. The batch is forced through an integer conversion, which throws on alphanumeric batch codes. And the product key is never picked up for whatever else relies on `skl`. I still need to check how `skl` is used in the part of the loop I'm not touching, to confirm it is the product reference.

My fix is to read `ColumnSysprd` into `skl` with the same null guard, and add a separate string `batchid` taken from `ColumnBatchId` via `ToString()`, defaulting to an empty string. The insert binds `@batchid` to that string. I'm not converting the batch to a number, because batch codes are free text and the column should hold what the user entered. I should check that the batch column in OrderTran is a character type. If it is currently numeric, the schema needs to change with this. An empty string for a missing batch changes the behaviour from writing 0, and whatever reads the column should accept that.

For the update path, the UPDATE on OrderTran sets UnitId, slno, Qty, retrate, mrp and free, but not amt. After an edit, a line's stored amount stops matching its quantity and rate. I'll add `amt=@amt` and bind it to `Pcolamt`, the same value the insert already uses. The existing comment about matching on `@oldslno` and `sysrec` still applies unchanged. Only the SET list grows.

Tests should cover several cases. Saving a line with an alphanumeric batch should store that text exactly, with no exception. Saving with an empty batch cell should store an empty string. Editing the quantity or rate of an existing line should update amt to the recalculated value. A row with a null `ColumnSysprd` should leave `skl` at 0 without throwing.